IsMsiExecFree gets the wrong answer when an earlier installer process ended while it still held the Windows Installer mutex, Global\_MSIExecute. That mutex is actually free, and the check should report it as free. Otherwise updates are held back for no reason.

Right now IsMsiExecFree opens Global\_MSIExecute with only MutexRights.Synchronize and calls WaitOne with the timeout. When the previous owner died without releasing the mutex, WaitOne throws AbandonedMutexException instead of returning. The check then fails even though the wait has in fact taken the mutex. I'll catch that exception around the wait and treat it as acquired, so the existing release path runs. Releasing needs more than Synchronize, so the open also has to ask for MutexRights.Modify. If it doesn't, ReleaseMutex would fail after we took the mutex.

The test should create the mutex as owned on a thread that exits without releasing it. Then it should call IsMsiExecFree(0) twice and expect true both times. The second call runs on another thread through Task.Run. This pins down that the first call really released the mutex, and that the second caller doesn't find it still held.